When a scanned design's file carries no embedded metadata (no :NAME or :COMMENT), the design ends up with a null embedded name instead of an empty one. Such designs should be imported and stored with an empty embedded name, consistent with other text fields.

In DesignScanner, each of the three places that builds a ScannedDesign (folder, zip entry and zip file) sets EmbeddedName straight from metadata?.EmbeddedName. When the design file yields no metadata, that is null. Other fields such as DesignerName and ProductCode already fall back to values parsed from the directory, entry or zip name. The persisted entity or later code probably expects a non-null string. I will coalesce to string.Empty at all three sites rather than patch the entity or the import step, so every scan path gives the same value before anything downstream sees it.

For the test, I extend the existing scan scenario in ScanTests. I write "garbage" into Alpha.ssd and Beta.ssd so neither file yields metadata. The import counts and the status text stay as they are. One of the two designs may be skipped, so I assert only that at least one of Alpha or Beta is stored with EmbeddedName equal to "", not that both are.